The force-IP handlers in this WPF control file hold several local variables that are written and never read: a `caption` string in two methods, a per-camera `ipAddr` copied from the serial-to-IP map, and an unused `state2` status array in the auto force IP branch. They raise compiler warnings and suggest behaviour that does not happen. I want them gone, with the force-IP behaviour left exactly as it is.

Two force-IP methods each declare `caption` as "Problem encountered while forcing IP" and overwrite it with `ex.Message` in the catch block. Nothing in those catch blocks reads it; the only action is `log.Error(ex)`. So the text never reaches the user and the variable is dead. In the loop over `serialIpMap`, `ipAddr` takes `entry.Value`, but the loop body only uses the serial to look up the camera, get its TL device node map and fetch `GevDeviceForceIP`. In the auto force IP branch, `state2` is built with "Executing command..." and a description, then never used, probably left over from an earlier progress display.

One option is to wire `caption` into a message box so the text has a purpose. That would change behaviour and UI, so I am not doing it here; the task is just to delete the dead locals. I still need to confirm within each method that `caption`, `ipAddr` and `state2` are not read further down, for example in a finally block or a later branch. I also need to check that `interfaceName` is still used, since it stays. There is no behaviour to test. A clean build with fewer unused-variable warnings, plus the existing force-IP paths running as before, is enough.